The preferences page writes the stored SMTP password back into the HTML as the value of the password field, so anyone who views the page source can read it. The page should stop echoing it. Leaving the field blank on save should keep the password already stored. "Recordar contraseña" should decide whether the password is persisted at all: when it is unchecked, saving should leave no password in the preferences file.

Right now the page builder passes AV26ServidorContrasenia as the value of the vSERVIDORCONTRASENIA password field, so the saved secret appears in the markup. On Enter, E197H2 writes every name in Preferencias through GetAv. That means the password is always persisted, and AV25RecordarContrasenia has no effect on it. The fix in the page itself is simple: render the field with an empty value. That creates a second problem. An untouched form now posts an empty password, and a plain save would wipe the stored one.

So in the Enter routine I take the posted password, and if it is empty and ArchivoPreferencias exists, I read the previous AV26ServidorContrasenia element from the existing file. When building the XML I special-case that one preference. It gets the resolved password if AV25RecordarContrasenia equals 1, otherwise an empty string. Every other name still goes through GetAv. I keep this inside E197H2 and leave GetAv alone, because GetAv is probably used when loading values back into the form too. The likely edge cases are a first save with no file, where there is nothing to recover and the value stays empty, and a file that has no password element, where the cast yields null.

The test should check three things. After saving with a password and remember checked, the rendered page does not contain the password. A later save with a blank password and remember checked keeps it in the file. A save with the password given but remember unchecked removes it from the file.